The database view classes say they implement IClsDataDefinition, but code that holds one only through that interface cannot get the things it needs from it. It cannot reach the view's field collection, the view's name or its meta schema properties, which today are tied only to IClsDatabaseView or are plain public members. Tables and views should be usable the same way through IClsDataDefinition. A caller holding that interface should get the field list, the table or view name and the meta properties without knowing which concrete view it has. Direct callers of the existing view members must keep working unchanged.

Each view class here, among them DynamicBillingBilledCallsSummary, DynamicBillingBilledCallChargesSummary, DynamicBillingCallChargeTransfer and BillingPeriodMenuListView, implements both IClsDatabaseView and IClsDataDefinition. ViewFields and ViewName are tied only to IClsDatabaseView. GetMetaProperties is a public function that implements nothing. The only link to IClsDataDefinition is ViewFieldItem, which claims to implement IClsDataDefinition.ViewFieldItem even though it takes the class's own nested Fields enum. So the data-definition contract is filled in through the member that fits it worst, and the members a generic caller actually wants are out of its reach.

The cause is that ViewFieldItem cannot be a shared contract member. Each view has its own Fields enum, so the parameter type differs from class to class. A non-generic interface member cannot take all of them, and a caller working through the interface has no enum to pass anyway. The members that do carry over between tables and views are simpler: a DBFieldCollection, a name string and a MetaSchemaProperties object. The reworked IClsDataDefinition contract names these DataFields, TableOrViewName and GetMetaProperties. The interface file and the other view files are changing along with this one, so each class has to bind to the new member names.

My plan is to let the existing members satisfy both interfaces. ViewFields gets a second Implements clause for IClsDataDefinition.DataFields, ViewName one for IClsDataDefinition.TableOrViewName, and GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. ViewFieldItem loses its Implements clause but stays a public property with the same signature, so code that calls it through the concrete class still compiles. I could add separate wrapper properties that forward to ViewFields and ViewName instead. That would double the surface of every view for no gain, because VB allows one member to implement several interface members, and the existing getters already return what is needed. Making the interface generic over the Fields enum would break the point of handling tables and views uniformly.

On edge cases, ViewFields fills m_DbFields lazily from GetFields and reuses it. Because DataFields maps to the same property, both interfaces get the same cached collection instance and GetFields still runs once per instance. ViewFieldItem still fills the cache through ViewFields and then looks the field up by the enum's name. ViewName returns ViewNameShared, so TableOrViewName gives the same string. GetMetaProperties builds a new MetaSchemaProperties on every call, which does not change.

Beyond this file, every other class that implements IClsDataDefinition needs the same rebinding, including views that implement Fn and ViewFieldItem against the old contract. Some of them may also need a Fields enum declared if they lack one. Callers that used ViewFieldItem or Fn through an IClsDataDefinition reference will stop compiling and need a look. They should probably move to DataFields with a name lookup, or cast to the concrete view type. Qualifier style (Utilities.IClsDataDefinition and the bare name) varies between files, and it is harmless as long as the imports resolve.

A test should cast each of these views to IClsDataDefinition and check several things. DataFields should be the same object as ViewFields on that instance. TableOrViewName should equal ViewNameShared. GetMetaProperties should return the expected action classes, for example "BillingAccount", with "BillingCustomerCode" for the two summary views. A second check should confirm that ViewFieldItem still resolves a field by enum after the interface is used first, so the shared cache path is covered.